Private-exit make-up work requests (OdpracowanieWyjsciaPrywatnego) cannot go through the approval workflow the way other time-tracking requests do. They should support submitting for approval, acceptance, additional acceptance, rejection, deletion and the matching cancellations, with validation, and commit cleanly from the UI.

OdpracowanieWyjsciaPrywatnego today implements only a few contracts: the day interface IDoba, IWniosekWalidacjaPage, IWniosekKierownikEditable and IKomentarz. Workflow actions and UI commit handling probably find participating rows by interface, so the missing interfaces keep this request type out of that workflow. The fix is to extend the class's interface list with Soneta.Business.UI.ICommittable and with the IWniosek* family. That family covers submitting for approval, acceptance, additional acceptance, rejection (IWniosekOdzucenie, spelled that way) and deletion, plus the matching cancellation variants and a Walidacja interface for each step except deletion. Declaring interfaces is cheaper than writing bespoke workflow code in the class.

These interfaces probably have members or default implementations. No other code file changes, so whatever they need must already exist in this class or its base. That still needs a look before building. A test should check that a request of this type shows the approval actions, that each state transition and its cancellation runs validation, and that committing from the UI works.